In the jackpot ranking panel, the field for the "take jackpot" tab button is spelled `tabakeJackpotBtn`. It sits next to `tabTopWinJackpotBtn` and the `ClickTabTakeJackpot` handler, so the misspelling stands out and makes the code harder to read and search. The field should be named consistently with its sibling and its handler. This is purely a readability cleanup: the panel's behaviour, tab switching and caching should stay exactly as they are. Other views with similarly misleading field names are getting the same treatment.

The ranking view wires two tab buttons, found by the child names "ButtonTabLeft" and "ButtonTabFirst". The first is stored in `tabakeJackpotBtn`, which looks like "tab" and "TakeJackpot" run together with a letter missing. Its click listener is `ClickTabTakeJackpot`. In both tab handlers the view sets the two buttons' `interactable` flags opposite to each other, so the pressed tab is disabled, and swaps `headerTopJackpot` and `headerKillJAckpot`. The misspelling doesn't break anything, but it hides the field from anyone grepping for "TakeJackpot". The name `tabTakeJackpotBtn` mirrors `tabTopWinJackpotBtn` and the handler, so that is the one I'll use.

The field is private, so every use should be in this class. I count the declaration, the assignment and listener in setup, and the two `interactable` writes in the tab handlers. A plain rename of those is enough. I'll leave `headerKillJAckpot` alone for now, even though its casing is odd, to keep this change small.

The same cleanup is going into the mail view, where `historyGameView` is actually the template row that `CreateTable` clones. It becomes `mailRowTemplate` there. Nothing here needs a behavioural test. The check is that the project compiles with no leftover references and that switching tabs still flips the buttons' `interactable` state and the headers as before.